When the test scene is built, the water box is created and then looked up again by the name "Water" so that its Ocean component can be attached. That lookup is fragile and wasteful. Ocean should be attached directly to the object just created, so that test scene setup stays reliable.

Right now the scene builder calls Box("Water", ...), sets isTrigger on the collider of the returned object and throws the reference away. Then it calls GameObject.Find("Water") to get the object back and add Ocean. If anything else in the scene is also named "Water", Find could return that object, and Ocean would land on the wrong one. It is also a needless search by name when the object is already in hand. The fix is to keep the result of Box in a local variable, set the trigger on its collider, and add Ocean to that same object. The barrel a few lines above already follows this pattern with Body and AddComponent.

The Lava box can stay a one-liner because nothing else is attached to it. The dragon tests are being simplified around the same time, to plain sound counts. A test should confirm that the water object carries both a trigger collider and Ocean, and that buoyancy still acts on the barrel.